In this game screen, the flag set when the frame runs slowly is called `dothis`, a name that says nothing about what it tracks. The inner wheel rotation also uses an awkward "add a negative" form. Readers of the spin logic trip over both. Behaviour should stay exactly the same.

The screen keeps a bool field named `dothis`. It is set to true whenever `gameTime.IsRunningSlowly` is true, right under a comment about the screen doing odd things. The name hides what the flag records. I'll call it `runningSlowly` so that it matches its single assignment. Any other reads of `dothis` in the file still need a look and must be renamed too, or the build will fail.

In the wheel charging code, `innerWheelRotate += -(wheelPowerMin/4)` and `innerWheelRotate += -.0025f` are really subtractions. Writing them as `-=` gives the same value and reads more plainly. It also fits the comment saying the inner wheel turns the opposite way at a quarter of the outer power. The outer wheel's `+= 0.01f` and the `>= 2.3f` check stay as they are. This is a readability cleanup of the same kind being done in the neighbouring screens, such as the `counterPartials` rename and the `+ -60` fixes. There is no change in behaviour to test. A quick check that the inner wheel still counts down while charging is enough.